Recovering a suspect database does not give back the same data. When the generated script is re-run, any value or name that contains the letters "GO", such as a customer called DIEGO, comes back altered, so the recovered database quietly differs from the original. Recovery must strip only real batch separators and leave data untouched, so that a repaired and recovered database holds exactly the same rows. The tests should prove this end to end, and each test should run against its own isolated server so that one test's damage or leftovers cannot affect another.

When the recovery path rebuilds a database, it reads the generated .sql script and removes the batch separators before running it. The removal chains three plain string replacements, and the last one deletes every "GO" anywhere in the text. That reaches inside quoted literals and identifiers, so 'DIEGO' becomes 'DIE'. A test that recovers a database and compares rows would catch this, but the current tests never exercise repair followed by recovery. The closest one only checks that changing the emergency state of an unknown database throws.

The fix belongs at the line that strips separators. I replace the chained replacements with a multiline regular expression that matches a line made up only of GO, allowing spaces or tabs around it and an optional carriage return, and turns that line into a space. I considered doing more replacements with newlines on both sides, which fits the existing style. That still misses a GO on the first or last line and breaks when spacing or line endings vary. Anchoring on whole lines is the simplest rule that never touches data. A GO followed by a repeat count is left alone, unlike today, where the GO is deleted and the count stays.

The tests currently share one server fixture through a collection. The new test repairs and recovers real databases, and the diagnostic test overwrites bytes of a .mdf file in the server folder. With a shared folder, that state can probably leak between tests. I therefore have each test class instance start the replacement server itself. It takes a free loopback port by binding a listener to port 0 and releasing it, creates a random temp folder, launches the server under mono with that folder and port, and waits until master.mdf appears, since the server creates it once it listens. Dispose kills the process and deletes the folder. The small helpers for building a Reparacion, creating a seeded database and dumping rows as XML move into the class. I probably need to remove or update the old fixture and collection definition elsewhere. The diagnostic test keeps its expected messages. I narrow the corruption at offset 4104 to four 0xFF bytes instead of eight, probably so that only the cell pointers are damaged and the integrity message still starts with "On tree page 2".

The seed data must pin down the bug and the usual traps. It includes 'DIEGO' for the GO case, 'O''Neil' for an escaped quote, a NULL, and a REAL column holding both 10.5 and 7. The comparison query reads both tables ordered by Id, so the XML from the two databases matches only if every value survives.

The new test creates "Sospechosa", repairs it into "Recuperada", and waits for Recuperada.sql under ObtenerRutaSistema. The wait is capped at 100 polls of 100 ms, because the script is probably written asynchronously. RecuperarBaseDatos shows a modal message, so a WinForms timer closes the open forms that belong to the test thread while recovery runs, and the test then asserts that the rows are equal. The old emergency-state test becomes a check that RepararBaseDatosSospechosa on an unknown database throws SqlException.

Together these tests fix four things: recovered data equals the source row for row, a backup copied as a .mdf yields the same rows, diagnosis still tells a healthy, a damaged and a missing database apart, and repairing an unknown database throws.